The AutoCAD wall add-in has to build with an older Visual Basic compiler, and newer language shortcuts stop the build. The `atwexcel` command should compile there and still open its save dialog filtered to Excel `.xls` files, starting in My Documents.

Today `AutoWallExcel` creates its `SaveFileDialog` with a `With {...}` object initializer that sets the filter and the initial directory in one expression. Object initializers came with a later language version, so an older compiler probably rejects this line. The same kind of rewrite is happening elsewhere in the project: lambdas, LINQ, collection initializers and tuples are being swapped for plain loops and lists. I am not moving the dialog setup into a helper or a shared factory. It is used once, and the smallest rewrite is three plain statements: create the dialog, then assign `Filter` and `InitialDirectory` before `ShowDialog`.

Behaviour must not change. The filter string stays exactly "Excel (*.xls)|*.xls" and the start folder stays `My.Computer.FileSystem.SpecialDirectories.MyDocuments`. A check should confirm that the project builds under the older toolchain. It should also confirm that running `atwexcel` still shows the dialog with only the `.xls` filter, opening in My Documents, and that cancelling either dialog still exits.